Id parameters for document and document-person lookups are declared inconsistently across the code: BigInt in some places, TYPE_INTEGER or NUMERIC in others. We want these parameters, and the others in the same code paths, to use one shared numeric type. This stops the same key being handled differently depending on which control builds the query.

In SurveyControl, two places declare id parameters as BigInt. One is the lookup that joins document_person to its document by @document_person_id. The other is PrepareDocumentPersonSurvey, which passes document_id (as DBNull) and document_person_id to GetDocumentPersonSurveyDefinition. Other controls declare the same kind of key with BigInt, TYPE_INTEGER or NUMERIC. Dates in mdlCase use TYPE_DATE. So the parameter type depends on who wrote the call, not on what the column is.

I'm moving these calls to the single Number type rather than keeping BigInt, and the same goes for ActionControl, DocumentCalendarControl, DocumentTariffControl and mdlCase. That gives one numeric type for every key, with DateTime for dates. The values stay Long, so it is probably not a range problem. I need to check how the database layer maps Number so that large ids and DBNull still bind correctly. The DBNull case matters for document_id in PrepareDocumentPersonSurvey. I also need to search for any remaining BigInt, TYPE_INTEGER or NUMERIC uses. A test should load a document-person survey by id and confirm the same rows come back as before.